The flying fabao in the fight code and the missiles each carry their own copy of the "move a point toward a target by at most a step" arithmetic. The two copies can drift apart. Fabao and missiles should share one movement rule, with behaviour unchanged.

In the fabao step loop, each fabao computes its planar distance d to the target's ViewPos, or to the owner's when there is no target. The step is FlySpeed times dt. If d > step, it moves along the unit direction by step. Otherwise it snaps onto the point. Later, `d > step` decides whether the fabao has arrived and may attack. The missile step in MissileMgr repeats the same arithmetic, except that it never snaps on arrival. I will put a single static helper on MissileMgr. It takes x and y by ref, moves or snaps them, and returns true once the point is there. Both loops will call it, and the fabao's attack gate becomes `!there`.

The boundary needs care. The old move condition was strictly d > step, so the helper must treat d <= step as arrival. When d is zero it returns before any division, which the old code also avoided. Missiles will now land exactly on their point before hitting. A test should check that a fabao at exactly step distance arrives and attacks that frame.